Converting a received byte array into a struct with Bytes2Object is unreliable. It takes the address of the array's first element without pinning the array, so the garbage collector can move the buffer mid-read. The result is corrupted structs or crashes. The conversion should always read from a stable buffer.

Right now Bytes2Object calls Marshal.UnsafeAddrOfPinnedArrayElement on buff and passes the pointer straight to Marshal.PtrToStructure. That API assumes the caller has already pinned the array, and nothing here does. If a GC compaction runs between getting the address and copying the struct out, the pointer can refer to memory the array no longer occupies. That makes the failure intermittent and load-dependent, which fits network code that allocates many buffers.

I'll pin buff with GCHandle.Alloc using GCHandleType.Pinned before taking the address. I'll free the handle in a finally block so it is released even when PtrToStructure throws, for example on a typ that has no layout. I could take the address from handle.AddrOfPinnedObject() instead, but keeping the current address call under the pin is equivalent and changes less. The signature and return value stay the same, so callers are unaffected. A test should round-trip a known struct through bytes and back, and check that a typ with no layout still throws without leaking the handle.